The settings form for this printer breaks in several ways when things go wrong. If the port does not open, the form still comes up empty after the error message. A reply longer than expected can overrun the 256-byte settings buffer. A failure while parsing settings leaves the port open. A failure while preparing the save happens before the error handling starts. A '/' or other non-number in a numeric box causes a crash. The reprint-hint radio and the ribbon-dependent group get reset to the wrong state.

The form should fail cleanly, keep the user's choices, and never crash on bad input or bad data.

Load opens the port and, on failure, shows connectFailure and returns. It does not close the form, so the user is left with a dialog showing defaults that were never read from the printer. I want the form to close there. The sibling settings forms have the same path and need the same fix. In the read loop, each extra chunk from ReadData is appended at dataReceived[received + i]. The only guard is on the chunk length, so a chatty printer can push the index past the 256-byte buffer and throw. I will bound the index by dataReceived.Length as well and drop any excess. That is better than trusting the device to stop at 256.

After a successful read, SplitSetting runs and then ClosePort. If SplitSetting throws on odd data, the port stays open and the next attempt probably fails. A try/finally around SplitSetting makes sure ClosePort always runs. On save, ReplacePrintSetting and the checksum into bytes 254 and 255 run before the try block that wraps the write. Any exception there escapes the handler that block probably has. I will move those steps inside the try. The order must stay the same: the checksum has to be computed after ReplacePrintSetting, because it covers the edited bytes.

CheckImportNumber lets digits, '/' and backspace through. The old comment admits that a '/' makes the int.Parse in CheckValue throw, and pasted text can get past the key filter anyway. CheckValue only replaced an empty field with "0". I will use int.TryParse so that anything that is not a whole number becomes "0". I will also remove the else, so the range clamping runs on that "0" too. That way an empty minimum label length is raised to 6, just as a typed 0 is, instead of being left at 0. Keeping '/' in the key filter is less churn than changing which keys are allowed. The parse guard covers both typed and pasted text.

EnableRePrint sets rdoPrintReprintHintD.Checked to the enable condition. So every time the group becomes enabled, whatever hint the user had picked is overwritten with D. When the group is disabled, D is merely unchecked, which can leave no option selected. What I actually want is simpler: when the group is disabled, select D as the cleared state; when it is enabled, leave the user's choice alone.

In the Load path, groupBox1.Enabled is assigned straight from the LPG4_NoHot check. That discards an earlier decision in Load to disable the group based on the ribbon setting. Combining the two with AND keeps that decision in place while still disabling the group for printers listed in NoHot.

The other forms need the same treatment: close on port failure, bound the read index, and move the save preparation inside the try. Where speed is stored offset by 2, a stored value below 2 gives a negative SelectedIndex, so those checks need a lower bound too. DHCP needs an upper bound against the item count. Tests should pin down the following. A simulated reply longer than 256 bytes must not throw. A throwing SplitSetting must still close the port. Entering "/" or leaving the minimum label length empty must give "0" and 6 respectively. Toggling reprint off and back on must keep a non-D hint. A NoHot printer with the group already disabled by the ribbon check must stay disabled.